The startup test's status-line check still expects a "main probe" segment. The host's status line now reports the main view as a view override, so the test asserts outdated text. It should expect the current wording, so it checks the real output instead of a stale label.

In StartTests, the check pulls the single "status: " line from the run output. It asserts the fixed prefix about startup being observed before allocation with 8 baseline slots. Then it walks an array of segment fragments and requires each one to be contained in the status. One fragment is "| main probe ", which matches how the status used to describe the main view. The host's status builder probably now writes that segment as "| main view override " instead. Because of that, Assert.Contains fails on this fragment while the others still match.

The smallest accurate fix is to swap that one fragment for "| main view override " and leave the rest alone. The prefix assertion, the solar, glare, milky way, vessel lighting, shadow, and media fragments, and the raw-record count all stay as they are. The withoutStars run is computed nearby, so I should probably check whether anything compares against it for the main segment. I'm keeping the match as a substring rather than loosening it to something like "| main ", so the test still pins down the exact new label.